The guild window has been reorganised. Its sections (Info, Join, Build, Alliance and so on) now sit behind tab buttons under a shared tab list. Before, each section was a fixed panel such as m_GuildBase. The member-sorting test still looks for the member grid and its column headers at the old paths, so it can no longer find them and fails.

The test should open the guild window and bring up the Info tab the way a player would. It should then check the same things it checked before: the initial member order, how clicking the Level column header changes the order, and which sort marks are shown. That way sorting stays covered under the new layout.

Right now the test opens the Guild window and goes straight to "m_GuildBase/m_Grid". It waits for three rows, then asserts the names Bo, Hero, Ann and that Online's m_DownMark is active. It clicks the Level header twice. After the first click it expects Ann, Bo, Hero with Level's down mark on and Online's off. After the second click it expects Hero, Bo, Ann with Level's up mark on. In the new layout the member panel lives under "m_TabBtnList/m_AllTabBtn/Info/TabPanelObj", so every Find path returns null. The panel is also probably not shown until its tab is selected.

I'll follow the pattern the other guild tests are taking. First I wait on win.V_IsEffectFinish, so the open animation doesn't swallow the click. Then I click "m_TabBtnList/m_AllTabBtn/Info/TabBtn" and re-root every path under the Info TabPanelObj. I could search for the grid by component, as the member-visibility test does with GetComponentsInChildren<GuildMemberItem>. But that would stop checking that the sort marks sit on the right headers, and the marks are half of what this test is for. Explicit paths keep that check.

Several sibling tests call Frames(2) after switching tabs. Here the existing Until on grid.childCount == 3 should already cover the panel filling in, so I'll leave that out. The Level clicks come after that wait, so they shouldn't run before the panel is ready. The expected orders and mark states stay as they are, because only the hierarchy moved, not the sorting logic. The cleanup in finally is untouched. The other guild test files need the same path and tab changes, and they are being updated alongside this one.